Changing a MySQL account password, dropping a MySQL login, creating a user with a password and resetting TLS options all build SQL text by hand-escaping the user name and password with a few ad hoc character replacements. Each site handles a slightly different set of characters, so names or passwords with unusual characters (quotes, backslashes, control characters such as newlines) can break the statement or be stored differently from what the user typed. I want these statements to accept any user name and password and pass them through exactly, with one consistent escaping rule that matches what the MySQL server expects.

Today each of these places escapes values itself. The password in the ALTER USER statement goes inside a double-quoted literal, and the code doubles backslashes and backslash-escapes double quotes. The user name in ALTER USER and DROP USER goes inside single quotes, and the code doubles backslashes and escapes single quotes. The password-setting path that uses the string-table template does the double-quote variant. ResetTlsOptions first turns any backslash-quote sequence back into a plain double quote, then applies the single-quote variant. None of these handle control characters such as NUL, carriage return, line feed or Ctrl-Z, and each site uses its own rule, which is the real source of the inconsistency.

Rather than write a fuller shared replacement routine, I'll use the MySQL connector's own EscapeString from MySql.Data.MySqlClient.MySqlHelper. It probably escapes both quote styles and backslashes in one pass, so the same call works whether the value ends up in single or double quotes. I'll import it under an alias so it doesn't clash with any other MySqlHelper name the project may have; that is worth a quick check. Parameters are not an option here because MySQL does not accept placeholders in ALTER USER, DROP USER or the grant-style statements. The user name in the template statement stays with backtick doubling, since there it is a quoted identifier, not a string literal, and EscapeString is the wrong rule for that. In ResetTlsOptions I keep the existing undo of backslash-quote before escaping so callers that pass an already-quoted name behave as they do now. Null user names in ALTER USER still fall back to an empty string.

A test should run each path with user names and passwords that contain a backslash, a single quote, a double quote and a newline. It should confirm that the statement executes and that the account then logs in with exactly the original password. It should also check that DROP USER and the TLS reset find the same account name.